A photo file already on disk cannot be turned into a small, correctly oriented JPEG from its path. Callers need a way to shrink such a photo to a maximum size on its longest side, rotated according to its EXIF orientation. Files that SkiaSharp cannot read should be reported as unreadable rather than throwing an error.

The PhotoLigne class already has a private Encoder that takes a decoded SKBitmap plus its SKEncodedOrigin and a coteMax. Judging by its comment, it rotates the raw pixels according to EXIF orientation before encoding. Just above it, a method works on a temporary file, which it deletes in a finally block. What is missing is a public entry point for a path the caller owns. That entry point must not delete the file, and it must cope with formats SkiaSharp cannot decode.

I will create an SKCodec from the path rather than calling SKBitmap.Decode on the path directly. Only the codec exposes EncodedOrigin, which Encoder needs to rotate the image. There are two failure points: SKCodec.Create returns null for an unknown format, and Decode can return null for a corrupt body. In both cases I return null so callers can skip the file. Both the codec and the bitmap are disposed through using. Tests should cover three things: a rotated JPEG comes out upright with its longest side equal to coteMax, a non-image file yields null, and the source file still exists afterwards. Callers in other files still need to be wired up.